The ownership flags in the Logo decoration are spelled "Pwned" (for example _IsImagePwned), and the dBASE reader uses the same spelling. The fields mark whether the object created its image or stream, and so whether it must release it. The spelling reads like a typo or a joke, which obscures an ownership rule that is easy to get wrong. Please give these flags names that plainly say "owned" in Logo and everywhere else the pattern appears, with no change in behaviour.

In Logo, a boolean field records whether the instance created its own Bitmap. The stream and file-name constructors set it to true after building the bitmap. The constructor that takes an Image leaves it false, so the caller keeps responsibility for that image. Dispose(bool) frees _Image only when the image is non-null and the flag is set. The logic is right, but the field is named _IsImagePwned, and the XML doc comments and inline comment repeat that spelling. Anyone reading the Dispose path has to work out that "Pwned" means "owned".

The fix is a pure rename to _IsImageOwned in the field declaration, both constructors, Dispose, and the three comments that mention it. I am not changing how ownership works, for example adding a public property or a way for callers to pass ownership in. That would change behaviour, and the request is only about clarity. Another Logo implementation in the same namespace has the same field and the same checks, so it needs the same rename. Both DbaseReader versions use _IsStreamPwned and an isStreamPwned constructor parameter. Their Close and catch-on-failed-Initialize paths depend on it, so those become _IsStreamOwned and isStreamOwned to stay consistent. The fields and that constructor are private, so no public API changes. I still need to search the project for any leftover "Pwned", including reflection or string references.

Existing tests should keep passing unchanged. Two behaviours are worth pinning down. Disposing a Logo built from a caller's Image must leave that image usable. A DbaseReader given a stream must leave it open after Close.